The monster box code is harder to read than it needs to be. Three places build the "No." label by adding a char to a string. The box list calls the loaded MonsterBoxContent prefab just `obj`. Similar small clutter appears elsewhere in the UI scripts: vague local names, an unused result variable, a stray double semicolon, and redundant casts or lookups.

I want these tidied so the intent reads plainly. What players see must not change: the monster name line keeps the form "No.<number> <type>系/<attribute>属性/<name>", and the box lists the same entries.

Three methods of MonsterBoxManager build MonsterStatusView.MonsterName.text the same way. They start with the char 'N' and add the string "o.", then the monster number, Type with "系/", Attribution with "属性/", and MonsterName. Two read from successData.MonsterData and one from myMonsterList[no]. Because the right operand is a string, C# treats 'N' + "o." as string concatenation, so the label comes out as "No." today and nothing is broken. The form is still a trap. It makes the reader stop and check which overload applies, and a later edit that turns "o." into the char 'o' would quietly give an integer sum instead of text.

So I will use the single literal "No." in all three places. I am not adding a shared helper that formats the label. That would be a bigger change, and I only want to drop the char-plus-string oddity here. The rest of each expression stays exactly as it is, including the "系/" and "属性/" separators and the field order. Each label keeps reading from the same source it uses now, so the output string is the same.

In the box list method, the result of Resources.Load("Prefabs/UI/MonsterBoxContent") sits in a local called obj. In this method that local sits next to contentObject and destroyObj, so it is easy to mix up the prefab with one of its instances. I will rename it contentPrefab and update the one Instantiate call that uses it. The clearing of IkuseizumiMonsterList, the parenting under the ScrollRect with false, and the loop over myMonsterList do not change.

The same kind of tidying applies in nearby scripts. Emotion gets heartPrefab. The rest handler in ButtonTapManager gets roll and restBonus. ItemManager gets monsterName instead of a local called name. TamagoCanvas spells out itemDataTable. I will drop the unused `var ret` around trainingManager.Training, which the comment already says is not used. I will also remove the doubled semicolon in TamagoEndPanel and the `as GameObject` after Instantiate in KakinShopControl. In SettingPanel the float casts on the volume values go. Before removing them I need to check what type bgmVolume and seVolume have, so the slider assignment still compiles and means the same thing. In WazaListManager, IkuseiUIManager.Instance.WazaPanelView is probably already typed as WazaPanelView, so the GetComponent<WazaPanelView>() call is redundant. I should confirm that type before dropping it. The rest of the project needs a look for the same patterns.

None of this should change behaviour, so tests should pin down output. The MonsterName text in each of the three methods should equal "No." followed by the number, a space, the type with "系/", the attribution with "属性/", and the monster name. Opening the box should create one content object per myMonsterList entry, each parented under the ScrollRect. The rest outcomes should still split by roll == 0, 1 to 15, and 16 and above, with the same stamina change and message text.